Two related problems in the test-calculation library's motion code give wrong results. When several acceleration axes cross their threshold at once, the reported direction is negative if any of the triggering deltas is negative. It should follow the axis that actually wins the priority order, whose delta is already the one reported as the newest value. Separately, the backtracking walk compares every older sample against one fixed newest sample, not against its neighbour. If the walk stops on the very first comparison, it returns DateTime.MinValue. Both errors skew motion onset detection and need fixing.

In both direction-detection blocks, the code starts with positive presumably true and sets it to false whenever any triggering axis has a negative delta. Meanwhile newest is overwritten in priority order: Z over Y over X in the first block, and Y over Z over X in the second, which checks X, Z, Y. So if X triggered negative and Z triggered positive, newest holds the positive Z delta but positive is false. The reported sign then contradicts the reported value. The cause is that positive is only ever cleared and never set back. I'll assign positive from the comparison in each branch (delta >= 0.0), so it tracks newest exactly. Zero still counts as positive, as before. I also need to update the comment in the first block, which currently describes the "any negative" rule.

In the backtracking loop, lastData is assigned once, when it is null, and never updated. Each older sample's diffX/diffY/diffZ magnitude is therefore measured against the newest earlier sample rather than the sample one step later. That measures cumulative drift, not step-to-step change. Also, lastTime is not set in that first branch, so an immediate stop returns DateTime.MinValue. The fix is to set lastTime = date alongside lastData in the null branch, and to advance lastData = motionDateTime after updating lastTime. Now each comparison is pairwise, and an early stop returns the newest earlier sample's time. The comments there need rewriting too. Whatever consumes the returned time and relied on MinValue as a sentinel probably needs a look.

Tests should cover several things. For direction, use a negative X trigger plus a positive winning axis in each block and expect positive true, then the reverse. For backtracking, use a sequence where adjacent steps stay above backtrackThreshold but the cumulative drift differs, so the stop point changes. Also check that an immediate stop, whether by threshold or by date <= appearedOn, returns the first sample's time.